Several paths in the instrument configuration are not covered and may misbehave. Saving a Pt100 input should store it as a temperature input with no thermocouple, and switching back to the 0–10 V input should save that. An empty setpoint value should only show the input-error message and send nothing. A Modbus exception reply to a write must count as a failed write, not a success.

The input-form test only saves a thermocouple-style configuration and checks the seven bytes from 4 and the ";25" at 132. I want to see what happens when the user picks radioPt100 and saves. Byte 4 should then be "2" (temperature) and byte 7 "0", because a Pt100 has no thermocouple type and a stale value from the earlier save must not stay. Then I go back to tab 0 of tabControlEntrada and click radio10V. The radio must really end up checked, since a tab change could reset it, and saving must put "0" in byte 4. That checks the state in both directions, not only the first save.

For setpoints, I clear textBoxValorSP1 and press button_Envia_Setpoints. Enviar should return only Error_en_entrada_de_Datos.Item1, which means validation stops the send and nothing reaches the instrument. Closing the form asks about unsaved changes, so I answer No through Con_Dialogos. Last, I call Control_Repuesta_Escritura_Modbus directly with "01-90-02-CD-C1". That is slave 1, function 0x10 with the exception bit set, code 02, and a CRC. It must return false. The checker probably only looks at the address or the CRC, so an exception reply could pass as a success. If any of these assertions fail, the production code needs fixing, not the tests.